The routine that fills the price ladder from a market snapshot relies on two local counters with meaningless names: one holds the ladder's centre index and the other counts price levels. Anyone reading it has to trace every use to see that bids grow up from the centre and asks grow down from just below it. The comment even has to explain what the first counter means. Please give these counters names that say what they hold, and keep the comment in step. The ladder, the bid and ask price arrays, and every other observable result must stay exactly as they are.

The method sets UpLimitPrice and DownLimitPrice from the snapshot, then builds OfferInfos around its midpoint. The first counter, num, is OfferInfos.Count divided by two. The existing comment puts this at 20. The second counter, num2, starts at 0 and rises once per level. Quoted bids go into OfferInfos[num + num2] and BidPrices[num2]. The loop then carries on from num + num2 up to num * 2, writing synthetic levels one TickSize lower each step with zero amount. Once a price would fall below DownLimitPrice, the level is cleared to null and BidPrices gets 0. After that num is decremented to the best-ask slot, num2 resets, and the asks run the same pattern downward from num - num2 to index 0, stepping up by TickSize and capped by UpLimitPrice.

None of this is wrong. The problem is that num and num2 hide what they are, so the index arithmetic is hard to check by eye. num is an index into the ladder, specifically its centre. num2 is a depth or level number: it indexes BidPrices and AskPrices directly and acts as the offset from the centre. I'll call them midIndex and level, and update the comment that names the midpoint counter so it refers to midIndex.

I could go further. I could split the one counter into separate bid and ask counters, pull the bid and ask halves into helpers, or rename downLimitPrice. That variable is reused as the running ask price, which is misleading too. I'm keeping this to the two counters on purpose. A pure rename is easy to check as behaviour-preserving. Restructuring the loops or the price variable would mix a readability fix with changes that need real testing. downLimitPrice can get its own change later.

One wrinkle is that midIndex is decremented before the ask pass, so after that point it holds the best-ask slot (19 per the comment), not the true midpoint. The nearby comment already says the index moves to the best-ask slot, so the name stays understandable. I'd rather not introduce a second variable for that, because it would change the shape of the code. level is reset to 0 between the passes exactly as before. The loop bounds keep their exact comparisons: the bid loop runs while i < midIndex * 2, and the ask loop while j >= 0. The price limit checks stay >= DownLimitPrice and <= UpLimitPrice.

Nothing outside this method should be affected, since both names are locals. I should still search for any other comment in the file that mentions num or num2 by name, so no stale reference survives. The loop variables i and j are clear enough in context and stay as they are.

A test should pin down that the ladder is unchanged. Build snapshots covering full quoted depth on both sides, partial depth, no bids, and no asks. Check every OfferInfos price and amount and every BidPrices and AskPrices entry against the current output. Include one case where synthetic levels cross a limit, so the cleared entries and zeroed prices are covered. With no bids, the synthetic prices start one tick below the down limit and every bid level should come out cleared.